The combat resolution code is cluttered with casts that do nothing. Where the shield takes damage, the hp change is cast to int before it is returned. Where block, dodge, miss and crit recovery are updated, each configured recovery percent is cast to float before it is passed on. These casts make a reader wonder whether a real narrowing or widening happens there, which hides what the numbers are. I want them gone so the damage and recovery logic reads plainly. Combat must behave exactly as it does today.

Today the shield branch of the damage routine returns `(int)_deltaHp` when the hit breaks through the shield, and `(int)deltaHp` when the shield absorbs the whole hit. The comment there says a non-zero value is returned so the caller treats the hit as shielded. In the block, dodge, miss and crit paths, `RecoveryRate` is called with `ref` to the matching recovery field, an explicit `(float)` cast of the configured percent from `ctx.app.conf.combat`, and the outcome of the roll. The miss path already builds `missChance` as a float from `defaultMissChancePercent` with no cast, which suggests those config values already work where a float is expected.

The casts add noise, not meaning. For the return statements, dropping `(int)` is only correct if `_deltaHp` and `deltaHp` are already ints, or already match the method's return type. If either one is a float or a long, the cast does real narrowing, and removing it would either fail to compile or change the result. I need to confirm those declarations and the method's signature before I touch them. For the recovery calls, C# converts an int or a float to a float parameter implicitly and gives the same value. So removing `(float)` is harmless as long as the config fields are int or float and `RecoveryRate` takes a float. If any field is a double, the implicit conversion isn't allowed, and the cast has to stay or the field has to be checked.

I am not trying to change `RecoveryRate` or the config types to remove the casts. That would reach beyond this file and risk changing behaviour. Dropping only the redundant conversions keeps the change local and mechanical. Nothing else should need editing if the types check out.

A test should pin down that the behaviour is unchanged. A hit that overflows the shield should leave `shieldHp` at 0, add the overflow to hp, and return that overflow. A hit the shield fully absorbs should leave hp untouched and return the same non-zero value as before. The block, dodge, miss and crit recovery fields should still grow on failed rolls, reset to 0 on success, and stay capped at 100.